The join helpers in QUATEVIA.API.Joins are cluttered with explicit casts that add nothing, such as (string) on values that are probably already strings. They make the key-building and join code harder to read and review. I want them cleaned up with no change in behaviour.

In BuildSeqKey I build a KeySextet<int, int, string, string, string, string> from a JoinedPair of Finance.SejourRecord and Accounts.DataRecord. Every string slot gets an explicit (string) cast, including pair.Second.Identifier and pair.Second.Category. If those members are already typed string, the casts do nothing. This is the same noise the sibling join files are losing. There, I'm dropping casts like (List<SejourRecord>) on outputRecords and (IEnumerable<DataRecord>) on rpssRecords, which are probably already declared with those types.

I'll remove the casts on Identifier and Category only. I'm keeping the casts on SeqNumber and SousSeqNumber until I've checked how SejourRecord declares them. If either is not typed string, removing its cast would fail to compile or change which conversion runs. For Identifier and Category I also need to confirm the declared type on Accounts.DataRecord. If it is some other type with an explicit user-defined conversion to string, dropping the cast would break the build rather than change behaviour silently. Null values pass through either way, so the keys and their equality should not change. A test worth having builds the key before and after for the same pair, including null Identifier and Category values, and checks that the keys are equal.